Several actions in the main form misbehave around failures and edge cases. Saving the rating table empties or creates the chosen file even when the device read fails. If the save throws, periodic updates stay paused. Cancelling the target value prompt keeps the value of the old target type after the user picked the other one. A schedule without a stop time can keep an old daily-repeat setting. A window past midnight never offers "start now". The event logging button says "Disable" even when logging did not start. Each of these should leave the form and files in a truthful state.

The rating table save currently creates the StreamWriter first, always overwriting, and only then calls sdrCore.GetRatingTable. When the read fails, the file is already truncated or created empty, and the code flows on as if it succeeded. The existing comment notes that the saved message is shown anyway. I'll read the table first. On failure I clear inhibitPeriodicUpdate, restore the cursor, show an error and return, so the file is never opened and stays as it was. Only a good read opens the writer and writes the pairs. The reset of inhibitPeriodicUpdate is now the last statement in the try, so an exception thrown earlier skips it. The catch block also has to clear the flag, or periodic updates stay suppressed for good. A guard around the whole try would also work, but clearing the flag in both exit paths matches how the cursor is already handled there.

In the target dialog, the text box gets its default from the chosen type. But targetValue is not set until the OK branch. On cancel it keeps whatever it held before, which the existing comment says is the setup value for the originally stored target type. I'll assign targetValue from TargetLevel or TargetDischarge according to targetWaterLevel before showing the dialog, and fill the text box from that same value. A cancel then leaves the current value of the type the user actually picked. I still need to check how the later code uses targetValue after a cancel. It probably sends it along with the new type, which is exactly why the mismatch matters.

For repeat daily, the user is only asked when the action is scheduled and has a stop time. In every other case repeatDaily is never touched here, so it can carry over a stale true. I'll set it to scheduled && stopAtTime before the question. Every other path then ends with repeat off, and the asking path can still set it from the answer. I need a look at the asking branch to confirm it assigns the answer and doesn't rely on the old value.

The "start now" check compares now.TimeOfDay strictly between startTimeOfDay and stopTimeOfDay. When the window spans midnight, such as 22:00 to 06:00, start is greater than stop and the condition can never hold. I'll branch on which is smaller. A normal window keeps the existing and-test. A wrapping window uses an or-test: after the start or before the stop. The comparisons stay strict, so the exact start and stop instants still don't count as inside. When start equals stop, the or-branch is taken, and it matches every time except that exact instant. That is a reasonable reading of a full-day window, but it is worth keeping in mind. "now" is still adjusted by the device TimeDelta.

For event logging, the button label flips to "Disable Event Logging" right after StartEventLogging, whether or not logging started. I'll make the change depend on eventLoggingEnabled. That assumes StartEventLogging sets the field only on success, which I should confirm.

Tests should pin down these points. A failed GetRatingTable leaves an existing file's content untouched and inhibitPeriodicUpdate false. An exception during the save also clears the flag. Cancelling the value prompt after switching type keeps that type's setup value. An unscheduled action, or one without a stop time, ends with repeatDaily false. A 22:00–06:00 window with a device time of, say, 23:00 or 02:00 counts as inside, and 12:00 does not. The button text stays unchanged when logging fails to start.